The city-map isolines command is slow to show. Each grid point's interpolated height over all holes is recomputed up to three times, once for the cell itself and once for each neighbour it is compared against. The isolines should stay exactly the same, just computed with less repeated work.

Right now the loop runs over 80×80 cells. For each one it calls Node for the cell, for x+1 and for y+1. Each call does a weighted sum over every hole, so almost every grid point is evaluated about three times. Instead, I'll build the full 81×81 grid of nodes once, since the neighbours reach index 80 in each direction. Then I'll filter it with an indexed Where. That cuts the weighting work to one evaluation per point, without reshaping Node or adding a cache keyed by coordinates.

The indexing has to reproduce the old bounds exactly. The condition i < 80*81 keeps x below 80, and i % 81 < 80 keeps y below 80. The neighbours are grid[i+81] for x+1 and grid[i+1] for y+1, and both stay inside the grid for every cell that passes the filter. The enumeration is still x-major, so isolines gets its nodes in the same order as before. A test with a fixed set of holes should pin down that the count, coordinates and Z values of the nodes in isolines match the old output.